The app test harness can only start the app cold, as if opened from the launcher, or from saved state. It cannot start the app the way a link or another app would. Because of that, nothing tests the two entry paths we need. One is a mobilesmarts:// link that should register the application the manager server publishes and open it at the login. The other is another app starting this one with the com.alnotor.mobilesmarts action plus extras that should land in the session. Tests must be able to launch the app either way.

Right now, AppRun builds a separate AppDomain and has InDomain.Start create an AndroidHost.Host on the device and data directory. It always calls host.StartApp with a null intent, passing only the saved state. That means every test run looks like a plain launch. The host already accepts an intent as its first argument, so the gap is in the harness, not the host.

I'll carry a link, an action and a flat key/value list of extras through the constructor and across the domain boundary into InDomain.Start. There I build the intent. A link becomes an ActionView intent with the parsed Uri. An action becomes a plain intent with that action. With neither, the intent stays null, so the existing Start path behaves as before. Extras are read in pairs; a trailing odd value is ignored because the loop requires i + 1 < extras.Length. If extras are passed with no link or action, the intent is null and PutExtra would fail. The tests always pass one or the other, but that is worth remembering.

I'm adding a separate StartByIntent rather than more optional parameters on Start. Start's callers pass device, data and state, and the intent cases start on a fresh data directory with an "unknown/unknown" device. A params array of strings keeps the extras simple to serialize between domains. Tests should pin down two things. First, a link to a local manager server reaches BarcodeLoginForm with the server's users and writes the app file under Apps. Second, the action path puts IntentRun, IntentReply and IntentDocumentString into the session. The configuration download on first load also needs ManagerService to gain a GetConfiguration call.